In the division level (level 2) of the SelectBoxLI lesson, a question like "12 ÷ ? = 3" is accepted when the learner picks any number that divides 12, such as 2, even though only 4 gives the shown quotient. A wrong pick should cost a life and bring the same question back, and only the divisor that actually yields the shown answer should pass.

When a divisor is picked in the division branch, the code does not use the picked number. It sets m_diviendNum[m_currentTest] to m_divisorNum / m_anwserDivNum, which works the divisor back from the shown quotient, and then starts DivAimation. For 12 with a shown answer of 3 that is always 4, so the regrouping always matches and a pick like 2 passes whenever it gets this far. The fix is to store the picked num as the divisor. DivAimation then regroups the squares by what the learner chose, and its check against the shown answer can fail. I prefer this to adding a separate comparison before the animation, because the animation probably already holds the pass/fail logic and should simply get the real input. I still need to confirm that DivAimation's failure path takes a life and repeats the test, and I need to rewrite the misleading comment.

The test should seed Random with 4 so that level 2 opens with 12 ÷ ? = 3, which I check through MultD and Answer. Clicking 2 should remove Life1, end m_controlRodo, and leave the same numbers on screen. Clicking 4 should then advance progress to "14", with no exceptions.